The mesh-building code in the View class keeps its triangle index array in a local variable called `ss`. The name says nothing about what the array holds. This method builds vertices, UVs and indices for several mesh types: Simple, Sprite, Extendable and the ellipse fan. Each branch fills that array differently, so a reader has to trace it to `mesh.triangles` to learn what it is. I want the variable to have a name that states its purpose. The rendered result must stay exactly the same. This is a readability cleanup only.

The method declares three locals up front: `vs` for vertices, `uvs` for texture coordinates, and `ss` for the index buffer. Each meshType branch assigns all three. Simple and Sprite use the six-index quad {0, 1, 2, 0, 2, 3}. Extendable builds a longer index list split into commented groups. The ellipse branch sizes the array at `ellipseFans * 3` and fills it in a loop, with the center vertex 0 as the first index of each fan triangle. At the end the arrays go to `mesh.vertices`, `mesh.uv` and `mesh.triangles`. Only that last assignment shows what `ss` means.

I'm renaming `ss` to `triangles`, which matches the Mesh property it feeds. I thought about also renaming `vs` to something longer. But `vs` and `uvs` are readable enough next to their property names. `ss` is the one that is opaque, so I'm keeping the change narrow to stay easy to review.

The new local `triangles` has the same name as the `mesh.triangles` property. That is fine in C#, because one is accessed through `mesh.` and the other is a bare local. I need to check that the View class has no field or property called `triangles` that the local would now shadow. If it does, bare references in this method would silently switch meaning. Every use of `ss` must be updated: the declaration, the four branch assignments, the three indexed writes in the ellipse loop, and the final hand-off. A missed one would not compile, because `ss` stops existing, so nothing can be left half-renamed.

Behavior should not change at all. The index values, array sizes and fan winding order `(i + 1) % ellipseFans + 1` stay as they are. A reasonable check is to build a mesh of each type with a few anchorPoint and size values, ellipse fan counts among them. The resulting vertex, uv and triangle arrays should match what the current code produces. The bounds adjustment for a nonzero zOrder should also still apply.